The SkiaSharp renderer's internal helpers have names that say nothing about what they do: the pen dash cache, the brush hatch cache, the EGL release calls, their methods, and the bitmap field on the renderer cache. Anyone reading the pen, brush, teardown or cache-drawing paths has to open each helper to learn what a call means, and mistakes are easy. I want these helpers and members to have names that describe what they do, so the renderer reads plainly. Drawing, caching and teardown behaviour must stay exactly as it is.

Today `getPenPathEffect` casts `penEffectCache` to `Internal.TXo` and calls `a9Ox(_style, _width)`. The doc comments on that class and its method say it returns the dash effect for a style at a width, made once each, and null for solid and clear. `getBrushPattern` casts `brushPatternCache` to `Internal.wXj` and calls `n9O5`, which returns an 8x8 hatch bitmap cached by style and colour. In the destroy path, `Internal.qXO.f9Op(IntPtr.Zero, IntPtr.Zero)` makes no surface or context current. `I9OR` destroys the native context and `z9O2` destroys the surface. Each handle is zeroed afterwards, so a second destroy does nothing. `DRAROVEL_RendererSkiaSharpCache` keeps its rendered bitmap in `C9dE`, which is filled when the cache is built, drawn from when the cache is drawn, and freed in `doDestroy`. None of these names carries meaning, so the code only makes sense if the helpers are read alongside it.

I am going to rename them after what they do: `PenDashCache.GetDashEffect`, `BrushHatchCache.GetHatchBitmap`, `EglRelease` with `MakeCurrent`, `DestroyContext` and `DestroySurface`, and the field `Bitmap`. I am keeping this to a pure rename. The `as` casts at the call sites suggest the two cache fields are declared with a broader type. I could tighten those declarations and drop the casts, but that changes types, and I want this step to carry no risk to behaviour, so I leave that for later. Other opaque calls in the init path, such as `dz.M7xdy9o0nyDgeRAAAy()` and `Internal.gSk.t6mT()`, still need a look before I can name them honestly, so they stay as they are.

The classes live in another file, along with the cache class and its `doDestroy`. That file has to change together with this one: the class declarations, the method names, and the `FreeObject(ref ...)` call on the field. `C9dE` is internal, so I still need to check for any other references in the assembly and any reflection or string use of these names. Only `DRAROVEL_RendererSkiaSharpCache` is public, and its name does not change.

The compiler catches most of this. A test should still confirm that behaviour is unchanged. The dash effect should be null for solid and clear styles and non-null for dashed styles. Repeated hatch lookups with the same style and colour should return the cached bitmap. Destroying the renderer twice should be harmless. Drawing from a built cache should still draw its bitmap into the destination rectangle.